Constrained point tags are passed as unsigned values across the geometry rules. Each call site casts `TargetTag` members to `uint` before creating a constrained point or looking one up with `GetContrainedPoint`. The constrained point API is moving to signed integer tags, so these callers are out of step with it. They need to pass the same tags as `int`, so that the rules build cleanly and keep creating and finding their start, end, back, ahead and reference points exactly as before.

In this rule, the constructor creates two constrained points through `constrainedPointEntity2dFactory.CreateConstrainedPointEntity2d`, tagged `TargetTag.ConstrainedPoint1` and `ConstrainedPoint2`. The first becomes the target origin. The `StartPoint` and `EndPoint` properties read the points back through `GetContrainedPoint`. Every one of these calls casts the tag to `uint`. The constrained point factory and lookup are being changed to take signed tags, so these casts have to become `int`.

I'm only touching the constrained point tags. `AddEntry` and `GetEntry` with `EntryTag`, and `AddMandatoryReferenceEntity` with `ReferenceTag` elsewhere, keep their `uint` casts, because those APIs are not changing. Mixing the two is deliberate.

I could change `TargetTag`'s underlying type or add an overload that still accepts `uint`. An overload would hide the inconsistency and leave two tag spaces that could drift apart. A plain cast at each call site is the smallest change and matches what the other rules need. Those rules include the arc and circle rules, the back/ahead ones, the station-based one with `UpdateConstrainedPoint`, and the reference-point one. All of them go the same way, including the call made from the `twoDSpace` factory when the back element is replaced. I still need to check whether any `TargetTag` value falls outside the `int` range. Probably none does, since the values are small.

A test should build this rule and confirm that `StartPoint` and `EndPoint` return the points created under tags 1 and 2 in the right order, and that the origin is still the first point. Another should confirm that setting a station still updates `ConstrainedPointOne`. Tag values must round-trip identically when persisted. Stored data written under the old unsigned tags should still resolve to the same points, which still needs a look where tags are serialized.